After a sync writes a recurring calendar item with exceptions to the phone's in-memory database, the phone reports that item back as changed on the next sync. A later Outlook edit then conflicts or fails to reach the phone. Synced items should stay quiet.

When an updated calendar item carries exceptions and SupportRecurrenceException is on, this update path adds the new exception records to the MemDB table. It never removes the ones already stored under the same UID, so exceptions pile up. The mirror path deletes old exceptions first. Here the master's hash no longer matches what the scan computes, so the item looks changed on the phone. I will first delete every record in the table whose UID equals the item's uid and whose LUID is not pb_ID, so the master itself survives. The comparison falls back to an empty string when uid is null. Whether deleting while walking table.Records is allowed still needs a check.

The base class recomputes the hash of temp-hashed items from the mirror and appends the exception hashes by UID. For that, GetExceptionHashString(MemDBRecord) has to be a virtual in the base, with this class overriding it. The test should sync a recurring Outlook appointment with an exception to a MemDB phone. It should then check that the next sync reports no phone changes and that a second PC edit still arrives.